When a shorter list of icons is assigned, the selected index can be left pointing beyond the last icon. The edit dialog then opens on an icon that does not exist. Whenever the current selection falls outside the new list, the first icon should be selected instead.

The Items setter clears _items, adds the new array, deletes the old icon user controls and builds new ones, then calls RealignIcons. It never touches _selectedIndex, and the comment above it says so directly. If _selectedIndex was 2 and the new list holds only one item, the selection points at nothing. This shows up in ACIconMenuEditDialog when DefaultFocusedIcon is 2 and Items gets a single entry: the dialog should come up showing that entry's file path.

The fix is a check after RealignIcons. When _selectedIndex >= _items.Count, I assign SelectedIndex = 0 through the property rather than the field, so whatever the property setter does to update the display probably runs against the icon controls that now exist. I still need to look at how that setter behaves on an empty list, because zero is also out of range there. I will update the comment to describe the new behavior. The test should set the focused icon to 2, assign one item, open the dialog, and check that filepathTextBox shows that item's path.